In the NurApi binding, every native callback resolves its instance with GetObject<NurApi>, applies the null-forgiving operator, and then runs the result through a redundant `as NurApi` cast. Related property getters on another type also cast the result of JNIEnv.GetString to `string?` for no reason. These casts add noise to the bindings, can draw analyzer warnings about redundant casts, and make the nullability intent harder to read. The bindings should state each type once and stay clean under the compiler's nullable analysis, with no change in runtime behaviour.

Each native callback on NurApi follows the same pattern. For EnterBootLoader, ExitBootLoader, FactoryReset, FetchTags, FetchTagAt, ExchangeCommand, Gen2v2Authenticate, EnableXPCRemoval, EnableInventoryStreamZeros and the others, it resolves the managed peer with `global::Java.Lang.Object.GetObject<global::Com.Soltalin.Nurapi.NurApi> (jnienv, native__this, JniHandleOwnership.DoNotTransfer)!` and then adds `as global::Com.Soltalin.Nurapi.NurApi`. Because the generic argument is already NurApi, GetObject returns that static type. The `as` conversion is an identity conversion, so it can never produce null on its own and never changes the value. All it does is repeat a long fully qualified name and make the line look as if a downcast is happening.

The cast also works against the null-forgiving operator. The `!` tells the compiler the result is non-null. An `as` expression, though, is generally treated as possibly null, so the tools may have to reason about the value again before it is assigned to the non-nullable `__this` local. Without the cast, `__this` is simply the GetObject result with `!`, and that matches the declared type exactly. This only affects the compile-time view: the runtime value is the same reference either way.

The same cleanup applies on the other type that the change touches. The CapacityString, CurrentString, PercentageString and VoltageString getters wrap JNIEnv.GetString in a `(string?)` cast. GetString probably already returns `string?`, so the cast restates the type. Before relying on that, I want to confirm the signature of the overload in use: if it returned a non-nullable string, removing the cast would change the inferred type, although the property declarations would still decide the result. The Java-to-managed conversion itself stays untouched: TransferLocalRef ownership and the virtual dispatch through `_members.InstanceMethods.InvokeVirtualObjectMethod` do not change.

I am choosing to drop the casts, not to keep them and silence the warnings. Suppression would leave the misleading downcast in every callback, and replacing `as` with a hard cast would be just as redundant. Changing the generic argument to Java.Lang.Object and keeping the `as` would lose type checking inside GetObject, so that is worse. The smallest correct form is the plain generic call with `!`.

One edge case needs care. If GetObject ever returned null, for a handle that no longer has a peer, the old code and the new code both assign that null to `__this`, and the following member call throws inside the try block. That exception goes to `__r.OnUserUnhandledException`, so the failure path is identical. The argument lookups such as `cmd0` and `authParam0` keep their existing nullable declarations and comments, and I leave them as they are. The array marshalling for the byte-array parameters, `d0` and `sMask2`, also stays the same, including its copy-back behaviour.

There is no new behaviour to test, so the value is in proving nothing moved. The binding project should build with nullable warnings enabled and produce no new diagnostics. A device test that calls a few callbacks from Java into a managed subclass is also useful. FactoryReset with a reset code, FetchTagAt with includeMeta, and ExchangeCommand with a null command and with a timeout would pin down that the arguments and return handles pass through unchanged. A null Java string from the getters should still come back as null.